Expanding a text template that contains the Company or Product marker throws a NullReferenceException when the assembly it reads from has no AssemblyCompany or AssemblyProduct attribute. An assembly without one of these attributes should leave that marker in the text as written, not crash.

Right now the "Company" case fetches the company attribute from this._assembly with Attribute.GetCustomAttribute, casts it with as, and dereferences company.Company with no check. The "Product" case does the same with product.Product. GetCustomAttribute returns null when the assembly has no such attribute, so any assembly built without AssemblyCompanyAttribute or AssemblyProductAttribute makes the expansion throw. That brings down whatever is formatting the message.

I plan to guard each dereference and assign matchFound only when the attribute exists, with a short comment on why. matchFound then keeps whatever it held before, which I expect leaves the marker unreplaced; I still need to check how matchFound is set up and used around this switch. Falling back to an empty string is the alternative, but that would hide the marker without any sign. Because the attribute is looked up only while it is null, a missing one is looked up again each time the marker appears. That is harmless. A test should expand a template with both markers against an assembly that lacks the attributes and confirm there is no exception and the text comes back intact.